Sorting the stats grid on its first column, the group labels, only gets poker order when the report is first built. A later sort on that column, descending for example, ignores poker order and should not move "Total:" off the bottom. Sorting that column should keep poker order in either direction.

Today the stats load path copies the grid rows into an array and sorts all but the last one, the "Total:" row, with Array.Sort and a RowSorter wrapping dgvCStats_SortCompare. It then clears the grid and re-adds the rows. That gives the right initial order, but only there. A later dgvStats.Sort on column 0 goes through the grid's own sort, which under Mono never raises SortCompare according to RowSorter's doc comment. So the labels probably fall back to text comparison, and "Total:" may not stay last.

Rather than keep a one-off manual sort at load time, I want the grid's sorted path, dgv_Sorted under Mono, to re-sort through RowSorter. Then load can simply call dgvStats.Sort on column 0, ascending. RowSorter's comment needs to say it now serves dgv_Sorted. The edge cases are descending order, which must reverse poker order, and "Total:", which must stay at the bottom either way. The test should sort column 0 descending and expect BB, SB, BN, MP, then "Total:".